When a field has no title of its own, looking up its title by property name returns nothing, so callers get null for ordinary fields. Such fields should instead show their default title. Only a custom property whose custom field is missing should have no title.

Right now GetFieldTitleByPropertyName passes the property name to FieldPropertyNameToTitle and returns null whenever that gives null. So a standard property with no title set ends up titleless, even though it has a sensible default title. I want a fallback: if no title is set, build the default by splitting the property name into words with FixedTitleMode.SplitWords. That is probably the same wording the reference field set uses elsewhere, so reusing it keeps titles consistent and avoids a second naming rule.

Custom properties are the exception. A name like CustomText-something with no custom field behind it has no meaningful default, so it must still return null. I test for the prefix with ReferenceFieldSet.CUSTOM_PROPERTY_PREFIX, using an ordinal StartsWith. That constant is private today, so it needs to become internal, and this file needs a using for aqua.Fields. The doc comment should describe the new behaviour. Tests should check three cases: a set title wins, a standard property without a title gets its split-word default, and an unmatched custom property still gives null.